The check for whether a shared I-device interface is wired to at least two different controllers wrongly counts a capable connector with no mastersystem as an extra distinct controller. One real controller plus one unassigned connector therefore reports true. Only actual mastersystems should count.

The method projects each of `ifsSid.CapableIoDeviceConnectors` to `a.Mastersystem?.CoreObject.Id`, filters out `ObjectId.Null`, takes the distinct values and checks that the count is greater than 1. The null-conditional operator gives null when a connector has no mastersystem. Null is not equal to `ObjectId.Null`, so it passes the filter and survives `Distinct` as its own value. A connector on mastersystem A plus an unassigned connector therefore counts as 2 and returns true, even though only one controller is involved. The existing comment describes this as intended, but it contradicts the stated purpose of needing two different controllers.

I'll add an explicit null check to the `Where` predicate next to the `ObjectId.Null` comparison, and rewrite the comment to say that nulls are dropped. Tests should check three cases: A plus unassigned returns false, A and B return true, and A, A and B still return true.